The tree column code no longer builds against the renamed shared APIs. The header's sort-mark drawing still refers to the old eVisualElement members for ascending and descending sort marks. The image vertical-alignment code still calls a GraphicsHelper method under its old name. The file also has an ambiguous ColumnStyle reference. The column should compile again and draw its header exactly as before: the up or down sort arrow for the current sort order, the same width reserved for it, and images aligned vertically by TextAlign.

The column header in this file picks a visual element for the sort mark in two places. One is the header drawing path and the other is the measuring path guarded by columnContext.ShowSortMark. Both choose between eVisualElement.ColumnSortMarkAsc and ColumnSortMarkDesc depending on SortOrder, measure that element through ThemeManager.MeasureVisualElement, and shrink context.Bounds.Width by the mark's width plus 2. The image alignment code gets the vertical part of TextAlign from GraphicsHelper.GetContentVertAlignment. The shared helpers and enums have been renamed across the project; other files already call GraphicsHelper by new names such as CalculatePoint and GetMixedColor. So this file refers to names that probably no longer exist.

I keep the logic as it is and only point it at the new names. The sort mark becomes ColumnSortUp for ascending and ColumnSortDown otherwise, in both places, so the measuring and the drawing still agree on the element and the reserved width. The alignment call becomes GraphicsHelper.GetVerticalAlignment(TextAlign), and the existing switch over VerticalAlignment stays. I also add a using alias that binds ColumnStyle to QuataVik.FlexibleTreeView.Columns.Base.ColumnStyle. Another ColumnStyle, probably System.Windows.Forms.ColumnStyle from the Windows Forms using, would otherwise make the name ambiguous.

I still need to check that the theme manager defines images for ColumnSortUp and ColumnSortDown in every theme. A missing image would now probably surface as the new ImageNotDefinedException. A test should sort a column ascending and descending, check that the mark's width is taken from the header bounds, and check that images with top, middle and bottom TextAlign land where they did before.